The Cadastro Cliente Simplificado screen, which creates a person and its client in one step, is not tested against a real server. Nobody can tell whether it refuses a record without a name, whether a valid record actually reaches the server, or whether the new client opens correctly afterwards. I want a server-backed test for this. It should show that a missing name is refused with the form's own message. It should show that a record with name and city is saved and the form closes. The client must then read back on the simplified screen and on Cadastro Cliente, with the client entity's defaults applied.

The tests here drive FormCadastroCliente against a live server. The `Abre` helper fetches the program with `ObterDadosProgramaGenerico` for the fixed program id and the entity "cliente". It creates the form through `FormBase.CriaInstanciaFormulario`. When an id is given, it sets `ChavePrimaria` to "id_cliente". Because all three of those are hard-coded, nothing except Cadastro Cliente can be opened this way. That is why the simplified screen has gone untested. Its screen code is also being moved off `DSPessoa` rows onto its own typed dataset, `DSClienteSimplificado`, so it needs a check that it still loads and saves.

I want to reuse the helper rather than write a second opener. I'll give `Abre` optional parameters for the program id, the entity and the key column. Their defaults are the current values, so every existing caller keeps working unchanged. The simplified program reads from "vwfw_cliente_simplificado" and is keyed by "id_pessoa" rather than "id_cliente". That is why the key name has to be a parameter and not just the id. The simplified program's id goes into a second constant next to `CadastroCliente`.

Creating the form by name probably depends on `Sessao.FormsAssembly` mapping the form name to its loaded assembly and full type name. The base constructor only knows the type under test. So in the constructor I'll register `FormCadastroClienteSimplificado` with its index in `Sessao.ModulosCarregados` and its `FullName`. Otherwise `CriaInstanciaFormulario` would likely fail to find the form.

The test follows the usual pattern. It swaps in `Principal()` as `Sessao.FormPrincipal` and restores it in `finally`. It opens an insert and reads the generated "codigo" from the current row. Then it sets municipality 3550308 and client type 2 but leaves the name empty, and confirms. The messages must contain "É necessário informar um valor para o campo [Nome]", and the form must still be open.

Next the test sets the name to "Transportadora " plus the code, so each run's name differs, and sets client class 1. After confirming, it expects "Cliente incluído com sucesso." and a disposed form. The new person's id is generated by the server, so I can't predict it. I'll look it up by querying the view through the CorporativoService remote data adapter, filtered on "codigo". Calling `Single()` also asserts that the code is unique. I'll need the DataAbstract using for the request helper.

Reading back is where regressions would hide. I'll reopen the record in edit mode on the simplified screen by "id_pessoa" and check name, "id_municipio" and "tipo_cliente". Then I'll open the same id on Cadastro Cliente, relying on the existing rule that a client's key is its person's. There I'll check "id_classe_cliente" is 1 and "exige_veiculo" is "N", which shows the entity default is applied when the client is created through the simplified path. Each opened form is disposed. One catch is that the constructor's cleanup only removes the clients of persons 2 and 3. The person this test creates therefore stays in the test database. The unique code keeps repeated runs from colliding, but that leftover data is worth keeping in mind.